In the voxel ribbon's isosurface state check, the local that holds the first selected isosurface's Sliceable value is called `flag`. That name clashes in meaning with the `flag` parameter of `ApplyAsync`, so the code is harder to read. Rename it to say what it holds, with no change in behaviour.

The state getter reads the Sliceable property of the first selected isosurface into a nullable bool named `flag`. It then loops from index 1 and returns an indeterminate null as soon as an entry is null or its Sliceable value differs. If every entry matches, it returns the negation of that first value. The same class has `ApplyAsync(bool flag)`, where `flag` means the toggle state being applied, not the raw Sliceable value. Because the getter returns `!flag`, a reader can mistake the local for the toggle state and get the inversion backwards.

I am only renaming the local to `firstSliceable`, since it stores exactly that. The null-conditional read, the comparisons and the negated return stay as they are, so no other callers are affected. I am not touching the ApplyAsync parameter, because it may appear in an overridden signature. Existing tests should pass unchanged. They should cover the case where all entries agree (the inverse is returned) and the case of a mismatch or a null entry (null is returned).